Pressing next stage on a result screen that queues no popup (for example a replayed stage with no mission, level-up or offer) should advance the player by exactly one stage. This path needs coverage so a regression that skips or repeats a stage gets caught.

The existing tests in this class walk through results that show a reward or level-up popup. The plain case, where a replayed stage is won and nothing is queued, is not pinned down. The next-stage button probably works out the target from GameMain.m_selectstage. If popup handling normally wraps or delays that step, the empty-queue path could advance twice or not at all. I want a test that drives the real flow rather than setting the selected stage directly.

Using the existing helpers, I start from MainAfterClearing(1010, 1, 2), open story, pick CustomContents0001, and enter row 1 through Row(1).m_butEntry. Then I call StartAndWin and click m_btnNextStage. The assertion is that GameMain.m_selectstage equals 2. That fixes both the single-step increment and the fact that no popup is required for the button to act. I still need to confirm that row 1 is indeed a replayed stage in this setup, so that no mission, level-up or offer fires.